The brick script has become hard to read and review. The trigger handler nests switch statements three levels deep inside default branches. It copies positions into throwaway local vectors before reading a single component. It writes negation as zero minus a value and casts hp to float where the conversion already happens on its own. Brick behaviour is touchy gameplay code, so we want this tidied into plain, idiomatic C# that a maintainer can follow at a glance. Colours, trigger codes and collision responses must behave exactly as they do now.

Today OnTriggerEnter2D reacts to objects tagged "BALL". It records the ball's and the brick's local x and y into TRIGGER_VARS, going through four separate temporary Vector3 locals. It then switches on triggerType. The outer switch handles its own cases, and its default hides a second switch for -16. That switch's default holds a third for -14, whose default ends in an if/else chain for -20 and -10. In effect -16 sends "inHole" and calls useInhole. -14 sends "bounceUP" and calls useBounceUp. -20 computes a bounce, sends it and calls remove(Vars.power). -10 calls useItem. Any other value does nothing. None of that needs the nesting. It only makes the control flow look more conditional than it is.

I will lift -16, -14, -20 and -10 into ordinary cases of the single outer switch, each ending in break. There is no default, so unmatched codes still fall through silently, as they do now. This only compiles if the outer switch has no case for any of those four values already. The compiler rejects duplicate labels, so a mistake would show up at build time rather than as changed behaviour. The bounce local stays declared before the switch, so the -20 case can still assign and send it.

For the position capture, I will read colla.transform.localPosition.x and friends directly. The property getter is still called four times, once per field, which is the same as the present code. There is no saving, but there is no extra cost either, and each assignment now reads as one line. I considered caching the two localPosition values once. It would be marginally cheaper, but it adds back the locals I am trying to remove, and this handler is not a hot path worth tuning.

In the colour setup, hp is probably an int. Multiplying stepColor by it already uses the Color-by-float operator through an implicit conversion, so the explicit cast adds nothing. In the type setup, both places that set triggerType to 0 - this.type become -this.type, which is the same value for an int. The nearby comments about -14 and -16 routing stay true. The same pass in the manager scripts swaps the literal 57.29578f for Mathf.Rad2Deg and the hard-coded 11 for gridX. Those go in the same direction but touch other files. Whether gridX equals the old bound everywhere still needs a look there.

Since this is meant to be behaviour-neutral, a test should pin down the routing. For each of -16, -14, -20 and -10, a ball entering the trigger should produce exactly the same messages and side-effect calls as before. A triggerType outside the handled set should produce nothing. It should also check that the TRIGGER_VARS fields match the ball's and brick's local positions. The hp-scaled colour and the negated triggerType for the hole and bounce-up types should come out unchanged.